The UDP listener is hard to read. It checks socket failures against bare Winsock numbers and casts through an interop exception type. It also narrows the port number through an odd conversion. This is part of a wider cleanup of redundant casts and conversions across the library. The listener should say plainly what it handles, and its behaviour must stay the same.

In the receive loop, the code builds the endpoint with Convert.ToInt16(3980). The value is then widened back to the int that IPEndPoint takes, so the conversion adds nothing and only makes readers wonder whether a short matters. The catch block casts the SocketException to ExternalException to read ErrorCode and compares it to 10054 and 10040. That cast is the only reason the InteropServices using exists. SocketException already exposes ErrorCode, and SocketError names both values, ConnectionReset and MessageSize. So I can compare against (int)SocketError members, drop the cast, and drop the using. The branches stay exactly as they are: a reset keeps listening, and an oversize datagram grows the buffer.

The comments that mention 10054 and 10040 still read correctly, since those are the values the enum members carry. Other files get the same treatment of redundant casts, like Convert.ToChar((short)…) and the (double) before timer intervals. A test should pin that the listener still binds to port 3980. It should also check that a connection-reset error doesn't end the loop, and that an oversized datagram still triggers buffer growth.